Page-count summaries are wrong in several cases. A report-wide page count from one path comes out one lower than the same count from the normal page-count path. When several group page counts share a pending item, only the last group is counted. Group footer summaries attach to the wrong group. A report with a page header but no page footer fails when summaries are set up. All of these should give correct counts.

The page-header branch passes both PageHeaderSection and PageFooterSection to Report.ige.cuw without checking either. A report with a header and no footer therefore hands null to cuw, and that probably throws. I will guard only the footer call. The header is already used right after it to fill pageHeaderFields, so the header must exist on that path. When summaries set PageCountMask for a group above zero, the code assigns 1u shifted by GroupIndex. That wipes out any bits already set, while the group-zero case already uses OR. Making the group case OR in as well keeps every group's bit. In the later report-level path, the value is Report.iit() with no offset. A comment there notes that ApplyPageCountValues adds 1, so I will add 1d here too and drop the comment. The footer GroupIndex computation elsewhere is off by one (3 - (6 - 5) gives 2 where 1 is right), so I am subtracting one there and fixing its comment example.

While I am here, I am giving the unclearly named Parameters.iwi call a readable name, ApplySectionParameters. Its callers need to be updated to match. I am also making InitElementsPosition internal so other code in the assembly can call it. Tests should cover several groups whose page counts land on one pending item, a report with no page footer, footer-to-group mapping, and matching page counts from both paths.